The data-maintenance form tests do not get a working data folder: each test's setup relies on an unclear setup step rather than a real fresh folder, and there is an empty teardown. The whole class should share one fresh temporary data folder, with each test isolated by its own branch ids.

Right now the constructor of Issue8FormsTests starts with TESTDB_SETUP. What that does is unclear, and it probably does not compile or prepare anything. After it, the constructor sets IsWeb, ZpUserRole and SysUser on GlobalParams.Instance. The class implements IDisposable only to carry an empty Dispose. The tests already keep to their own branch ids, so they do not need a database each. One fresh folder for the whole class is enough and is cheaper than building one per test.

I will make the class take TempDataFolder as an xUnit IClassFixture. The constructor receives the fixture and calls folder.Use() before setting the globals. The fixture owns cleanup, so the empty Dispose and the IDisposable interface can go. The constructor still runs once per test, so I need to check that Use() can safely be called repeatedly. I also need to check whether other test classes that touch the GlobalParams singleton could run in parallel with this one. The tests should still pass with branch ids that never collide inside the shared folder.